When a special event fight starts from its info popup, the opponent AI is picked using whatever global fight difficulty was last set somewhere else. The difficulty this screen computes and shows is ignored. The opponent's AI should match the difficulty the player sees for this fight.

Right now SpecialEventFightInfoPopupScreen fills in the opponent squad and then sets Globals.AIParameters.AIFile from Utility.AIFile(Globals.FightType, Globals.FightDifficuty). This screen never assigns Globals.FightDifficuty, so the value is stale. It comes from whichever screen set it last, and the AI behaviour can disagree with the difficulty shown. The screen already holds its own computed m_eDifficulty, so I pass that in. The other option is to write m_eDifficulty into Globals.FightDifficuty first. That would also change any other code that reads the global, and I have not checked those readers, so I leave the global alone.

The event, restriction, exhibition and quick fight popups have the same pattern and get the same fix. I also rewrite the comment here. A test should set Globals.FightDifficuty to one value and m_eDifficulty to another, then check that the AI file follows m_eDifficulty. The smart level up and down points still come from the current event data entry.